The handlers no longer build against the current workflow contract. The shared transition enums have renamed members: the "advanced" outcome and the validation-error result type now have different names. Until the handler uses the current names, nothing that starts workflows or runs transitions can ship. Behaviour must stay exactly the same. Initialization should succeed only when the entity actually advances, and a 400 from the router should still be reported as a validation failure.

Three places in this handler use the old enum names. The initial-state path treats the response as a failure unless the outcome equals TransitionOutcome.Advanced. The approval-form branch checks for TransitionResultType.ValidationError together with an ApprovalActionFormRequired outcome and a non-blank ErrorMessage before it sets ErrorCode. The transition executor builds an EntityStateTransitionResponseDto with ResultType ValidationError when the router answers BadRequest. These names are gone from the enums, which probably now come from a referenced package, so I point each one at its replacement: StateAdvanced and ValidationFailed.

I could cast through the underlying integer values or add local aliases so the old names keep working. That would hide the rename and couple us to ordinal values, so renaming the references directly is cleaner. Before I rely on it, I need to confirm the new members are a true one-to-one rename and not a split or a reordering. If the values changed or a member was divided, the approval-form branch could quietly stop firing. I also still need to check how the router serializes these enums over HTTP. If they travel as strings, the router must be on the same contract version, or deserializing into responseDto will fail or produce a default value.

Tests should pin down three things. A successful start response with any outcome other than StateAdvanced, such as a pending approval, gives IsSuccess false with the response's ErrorMessage, or the fallback message if that is null. A 400 from the router produces ResultType ValidationFailed and carries the router's message. A ValidationFailed result with ApprovalActionFormRequired and a non-blank message still sets ErrorCode.